When a pointer file is opened from the pointer files view, scrolling to a row past the first page of the result loads the wrong records. Later pages are fetched with the last typed search instead of the pointer file. Every page of a pointer file result should come from that pointer file, matching what the first page shows.

Today the controller keeps only the typed text in searchText. BeginLoadPage rebuilds its statement from that field with SearchStatement(searchText). The pointer file path builds "pointer {n}" as a local string and never records it. So the first page of a pointer file result is right, but any row outside model.ResultPage is fetched with the earlier typed search. I'll keep the statement itself rather than the text, set it both in BeginSearch and in the pointer file path, and pass that same value to BeginLoadPage. This beats adding a flag or a second field that records which kind of search ran last. One field holding the exact statement can't drift from the first page's request.

The existing test opens a pointer file with a 3-record result and checks only row 0. That can never leave the first page, so it can't catch this. I'll first do a typed search for "tulip" so there is an earlier statement that page loads could wrongly fall back to. Then I'll open "New acquisitions", which covers prirefs 1 to 40, and wait for a status starting with "40 records". The assert is that row 35 holds "36". That row lies on a later page, and it only comes out right if that page was loaded with the pointer statement. The extra search also adds a pointer file row, so the grid wait becomes 5 rows instead of 4.